The test harness that sets up a temporary persistent-data folder for the test run never cleans it up. Every run leaves a directory behind, and the folder piles up on developer machines and CI agents. The helper that builds a PreferencesService also spells out long fully qualified type names inline, which makes it hard to read. The data folder should be removed when the test process ends, and the construction code should read cleanly.

Right now the static setup creates DataFolder and points DICEAPP_PERSISTENT_DATA_PATH at it, and nothing deletes it afterwards. Tests run one at a time (DisableTestParallelization is on), but preferences files and whatever else the app writes under the persistent path survive the whole run. There is no per-test teardown point here that owns the folder, and deleting it after each test would fight the shared static setup. So I'll hook AppDomain.CurrentDomain.ProcessExit and recursively delete DataFolder there. That runs once after every test is done, and I don't have to thread cleanup through each test class. The recursive flag matters because the folder will hold files. One edge case: if something still holds a file open at exit, or the folder is already gone, Directory.Delete throws inside the exit handler. That is probably acceptable for a test host, but it is worth keeping in mind.

While I'm in this file, the helper that builds a PreferencesService writes System.Collections.Generic.List, the Upgrades.UpgradeToVersion1 type and System.Xml.Serialization.XmlSerializer in full. I'll add using directives for those namespaces and shorten the names. Behaviour doesn't change. A test can't easily pin down the cleanup, since it happens after the run. The check is manual: after a test run, the data folder no longer exists.